The sale entry form has several reliability problems. Each print leaves Crystal Reports objects and the viewer form in memory, including when the report path check fails. Arrow-key navigation in the doctor lookup grid can go out of range when the list shrinks. Choosing "Sale" from the context menu with no row selected in the sale grid crashes. All of these should be handled gracefully.

In the print routine, rptDoc and the viewer form RptF are created, but nothing ever closes or disposes them. When loading the report fails, the catch block shows "Check Report Path" and returns, which leaves both objects behind. Report documents hold native resources, so repeated printing probably builds up leaked handles and temp files. I will dispose both objects before that early return. At the end of the normal path I will close and dispose rptDoc and dispose RptF. I still need to check that the viewer is shown modally, because disposing it while it is open modelessly would break it.

In the doctor grid key handler, SelRowIndex is kept across refilters. On Down, the test `!= Rows.Count - 1` lets the index run past the end once the row count drops below it. I will change it to `<`. On Up, I will clamp the index to Rows.Count before decrementing, so a stale large value falls back into range. In SaleToolStripMenuItem_Click, DGVSaleInv.CurrentRow can be null and is used without a check, so I will return early in that case. Tests should cover shrinking the grid and then pressing Up and Down, and invoking the menu item on an empty grid.